The test suite has grown wider than we want to maintain, and the options tests are part of that. The standalone IntegerOption check of change notification and reset-to-default should go, leaving the options tests centred on editing, applying and saving a whole options set.

The test I am dropping builds an IntegerOption with a default of 4 and records each ValueChanged call. It sets 4, then 6, then 6 again, then calls ResetToDefault. It expects exactly two notifications, 6 and then 4, and a final value of 4. That pins two separate behaviours in one test: no event when the value is assigned unchanged, and reset restoring the default. It is not what the options tests are meant to focus on. The same trimming is being done in the other test files. I am taking out the whole method, including its [Fact] attribute. The following test, AnEditedCopyAppliedAndSavedComesBackWhole, keeps its own attribute and must still compile and run as before.

I am not replacing the test, so after this nothing in this file guards the "only on a real change" rule or the reset value. That is a deliberate narrowing of coverage, not a claim that the behaviour is unimportant. If it matters, it should be covered somewhere else. I should check whether the using for List is still needed by the remaining tests in this file. If nothing else uses it, the unused import should go too, so the file builds cleanly.